When the course changes, the period combo box walks through its items to restore the previously chosen period, and every step fires the period-change handling as if the user picked it. This does needless work for periods nobody chose. Only the final selection should count.

After binding the new list to cboPeriodo, the method clears enCargaPeriodos right away and then loops, setting SelectedIndex to each item until SelectedValue matches the old periodo. The flag probably tells the SelectedIndexChanged handler to ignore changes made while loading. Because it is already false during the loop, every intermediate assignment runs the handler. When nothing matches, the loop also leaves the last item selected before the current-period fallback runs, which adds another handler run.

I keep the flag true for the whole search. On a match I clear it just before returning. After the loop, and before the fallback that uses Items.Count, I clear it too, so that fallback selection is handled normally. I do not just reset the flag at the very end, because the early return would skip the reset. One thing to check is that the restored match is now selected while the flag is still true. It may no longer trigger the handler, so I need to confirm the dependent data still gets loaded for it. A test should count handler runs when switching courses, both with a matching period and without one.